In the code that turns an indoor box into an outdoor box, a local called `num` holds the old box's name. Nothing about it is numeric, so it misleads anyone reading the method. The variable should have a name that says it holds the old box's display name, and behaviour should not change.

In this method I build a new `BoxTesto` of type `NodeType.Outdoor` from the coordinates of `oldIndoorBox`. I set the rich text box's text from the block node's nickname plus the model, then register and add the box. Before that, the result of `oldIndoorBox.getName()` goes into a local called `num`. That name suggests a number or index, but the value is the box's name string. I want the name to say what it holds, so I am calling it `oldOutdoorDisplayName`. This is a pure rename: the value and the call stay the same.

The rename has to reach every later use of `num` in the method, and I still need to check those uses in the rest of the body. If `num` is read after the lines I'm looking at, each read must switch to the new name or the code won't compile. There is a related cleanup elsewhere that renames the graphics locals in the drawing routine in the same spirit. No test should see any difference, since only a name changes. A build plus a quick manual conversion of a box, checking that the name is kept, is enough.